Generating a bank remittance file fails or misbehaves off Windows, because the output folder is built with a hard-coded backslash. The trailer line also carries a stray trailing space, so the file breaks the fixed-width layout the bank expects. Both need fixing so the file is written correctly.

When sbRemessaTXT has content, the remittance step sets sRota to "REMESSA\\" and checks Directory.Exists on that path before writing. On a system whose separator is '/', the backslash becomes part of the folder name, so the file ends up in an oddly named directory rather than under REMESSA in the working folder. I'll build the path with System.IO.Path.DirectorySeparatorChar so Windows behaviour stays the same. I'm keeping the string concatenation rather than switching to Path.Combine, because whatever later appends the file name to sRota probably depends on the trailing separator.

The trailer record appends "9", 393 spaces and the six-digit iRegistros count, then a space before "\n". The extra space makes that line one character longer than the layout allows, so I'll drop it. A test should pin down that the file lands under REMESSA, that the trailer ends with the zero-padded count and no trailing space, and that its length matches the detail lines.